The scene dump lists the same text readout more than once when a single GameObject carries several components that expose the same string through a "text" or "Text" property. The output becomes cluttered and harder to read. Each distinct text should appear once per object.

Right now the dump walks every Component returned by FindObjectsOfType. For each one it looks up a readable string property named "text" or "Text". It skips disabled Behaviours. Every other component gets a line, printed directly or gathered into readouts when the object also has a component from our own assembly. When two components on the same GameObject report the same string, for example a UI text and a wrapper that forwards it, both produce an identical line. The duplicate line gives no new information.

I'll keep a HashSet of (GameObject, value) pairs and skip a component when Add returns false. Keying on the pair rather than the value alone means two different objects that show the same text still both get listed. The same object showing two different texts also keeps both lines. Null values are valid set entries, so they dedupe the same way. The value is read once for the check and again for the line, so a getter with side effects would run twice; that is probably acceptable. A test should pin that one object with two matching text components yields one line, and that separate objects with equal text each yield their own line.